If the shop dialog is opened before the store has returned product prices, the pack buttons show their labels without any price. They never gain one, even once the prices arrive. Labels should get their prices as soon as prices become available.

At present, the loop in ShopDialog fills texts[i] from each shop button's parent. It appends the price from InAppBilling.skuDetails[i] only when skuDetails is not null. Afterwards it sets isTextUpdated to true no matter what. If skuDetails is still null on that first pass, because the store callback that assigns it has not fired yet, the flag still blocks every later pass, and the labels stay unpriced. The existing comment says as much. The simplest fix is to set isTextUpdated only when skuDetails is present, so the labels are left untouched and priced on a later pass.

Another option is to move the null check to wrap the whole block. Tying the flag to the same condition keeps the change small. Because texts[i] is refilled from the current label on every pass, and the flag blocks any pass after pricing, the localized text and price are appended exactly once.

A later pass should probably come from the eBillingDataUpdate event or from UpdateView, but that still needs a look. The index alignment between skuDetails and shopButtons must hold, and a shorter price array would throw. A test should open the dialog before prices arrive, deliver them afterwards, and then check that each label shows its price exactly once.